The where clauses built for the customer invoice journal, project invoice journal and inbound document queries pass comparison and logical operators to the query builder as bare integers (21, 13). Nobody reading these filters can tell what they do without looking up the numeric codes, and a wrong number would quietly change which records are picked up. I want every operator in these expressions, and in the matching query code elsewhere in the TALDETOR area, to be written with the framework's named operator values. The filtering behaviour must stay exactly the same.

Each of the three blocks builds its filter by hand and then loops over the result with `NextRec`. The `custInvoiceJour` and `projInvoiceJour` blocks combine the `SentElectronically` field with an `InvoiceDate` versus `_fromDate` comparison, then add a not-node on the `TALDETORSupplierId` field. The `taldeTorInboundDocument` block compares `CreatedDateTime` against `fromDateTime`, which is `_fromDate` at time 0, and adds a not-node on `SupplierId`. The comparison code is the literal 21 and the conjunction code is the literal 13.

The logic is not wrong. The problem is that it is unreadable and fragile. I can only work out from context that 21 means "greater than or equal" and 13 means "and". A reviewer cannot check that the date bound is inclusive without knowing the numeric table. The same applies to the literal 18, which other files in this area use for equality. The framework already exposes named operator values for these codes, as `XppOperator.GreaterOrEqualOperator`, `XppOperator.AndOperator` and `XppOperator.EqualOperator`. Using them makes the intent visible where the expression is built.

I could add local constants or put a comment beside each number. Both still leave a hand-kept copy of the mapping that can drift from the framework. The enum is the source of truth, so I reference it directly.

The key thing to confirm is that the named values match the integers they replace. 21 must be `GreaterOrEqualOperator`, 13 must be `AndOperator`, and, in the sibling files, 18 must be `EqualOperator`. If any pairing is off, a filter changes silently: the date bound becomes strict, or the conjunction turns into something else. I also need to check two things the compiler decides. The `newBinNode` overload has to accept the enum directly, not only an int that would need a cast. And the unqualified `XppOperator` name has to resolve in this file through its existing using directives. Some other files spell it fully qualified, so here I probably rely on the namespace import, and that needs a look.

The filters have edge cases I must not disturb. An invoice dated exactly on `_fromDate` must still be included. An inbound document created at midnight of `_fromDate` must still match, because `fromDateTime` uses time 0 with a greater-or-equal comparison. Records that already carry a supplier id must still be excluded by the not-node. The `sentSinceNode` nesting and the final conjunction stay structurally the same; only the operator argument changes form. The same replacement is needed in the other TALDETOR files that build where clauses with 18 and 13. These include the document ID lookup, the DocuRef lookup, and the multi-VAT supplier lookups by registration number, data area and supplier id. Leaving any literal behind would defeat the purpose, so I should search the project for remaining numeric operator arguments to `newBinNode`.

A test should pin the behaviour, not the spelling. For each of the three queries, seed records on both sides of the boundary: one dated the day before `_fromDate`, one on `_fromDate`, one after, plus variants with and without a supplier id. For the invoice journals, also cover `SentElectronically` set and not set. The expected result is that exactly the same rows are selected before and after. For the lookups elsewhere, a match and a non-match on each equality field are enough.